The minute splitter and the sun-position code spell out the calendar arithmetic as bare numbers everywhere: 24 for hours in a day, 60 for minutes in an hour, 8760 for hours in a year, and 8760 * 60 for minutes in a year. These literals appear in loop bounds, array sizes, index formulas and averages. That makes the code hard to read and easy to break, because a single mistyped or missed literal would silently misalign hourly and minute data. I want these quantities to have one named, shared definition, with the numerical output left exactly as it is today.

The daily loop in the splitter turns each day's 24 hourly irradiance values into 60 synthetic minute values per hour. It gathers the hours with `day * 24` to `(day + 1) * 24`, sizes `synthKti` as `[24, 60]`, and indexes `ClearSkyMinuteValues` with `(day * 24 + hour) * 60 + i`. It divides by 60 to turn minute values into the hourly mean `ktHour`, and reads the day's output back with `synthMinutes[hour * 60 + minute]`. The helpers `GetKt3600` and the two kt-variance routines loop over 24 hours, and the predefined random chain wraps its index at 8760. The sun-position files repeat the same numbers: hourly and minute loops over a year, the hour angle in `Stundenwinkel` dividing by 24, and a day sweep running up to 24.

Nothing computes wrongly today. The problem is that the same few facts are written dozens of times. Each copy has to agree with all the others, and the numbers say nothing about what they mean. I plan to route every occurrence through `SunPositionConstant` as `HoursInDay`, `MinutesInHour`, `HoursInYear` and `MinutesInYear`. Then the minute-index formula reads as what it is, and the hourly and minute layouts visibly share one definition. I would rather use one shared holder than a private constant in each class, because the splitter and the sun-position simulation must agree on the same grid. Separate copies would bring back the drift risk I am trying to remove.

The types need care. `synthKti` is declared with these values as its dimensions, and `RandomIndex` is compared to the year length, so the constants need to be integer constants. The divisions stay floating-point because the left operands are doubles. `pv / MinutesInHour`, `val / MinutesInHour` and `synthKti[hour, i] * (59 - i) / MinutesInHour` all start from a double, so nothing becomes integer division. In `Stundenwinkel` the division follows `2 * Math.PI`, so it stays a double division. The `time <= HoursInDay` sweep compares a double with an integer, which behaves exactly as the literal did.

Some literals deliberately stay as they are. The last-minute index 59, used for `ktiStart` and in the `(59 - i)` weighting, and the `hour < 23` check before looking one hour ahead, are both derived from the calendar values. They could be written as `MinutesInHour - 1` and `HoursInDay - 1`, but I am keeping this pass to direct substitutions and leaving them for a follow-up. The thresholds 1.5 and 1.4 are physical tuning values, not calendar quantities, and they stay unchanged.

Beyond the splitter, the same substitution belongs in the whole-year loops of the sun-position simulation, both hourly and per minute, and in the angle and day-sweep code. That keeps the 8760-hour, non-leap-year assumption in one place. Other uses of 24, 60 or 8760 elsewhere in the project probably exist and still need a look. The existing comments saying "hours in a non-leap-year" remain accurate.

A test should pin down the constant values: 24, 60, 8760, and 525600 minutes per year. It should also run the minute splitter over a fixed hourly series with the predefined random chain and assert the minute output is identical to the current results. That covers the index formulas, the wrap-around of the random index, and the `ktiStart` carry-over between hours. A similar check on the yearly sun-position output, counting steps and comparing values, would confirm the loop bounds are unchanged.